When an order is no longer pending review, the redirect to its detail page carries a malformed tag parameter, so the tag is probably not picked up. Separately, a missing or already-reviewed payment should reach the user as a clear warning, not a generic error.

When a SalesOrder's OrderStatus is not 待审核, the redirect URL is built with "&tag = 1". The spaces make the query key "tag " and the value " 1", so the detail page probably never sees tag=1. I drop the spaces.

In the payment review path, a missing Payments row throws a plain Exception with "收付款单据不存在！". The already-reviewed case throws a Warning, but it sits inside the same try. The catch (Exception ex) handler probably also catches it, and that handler's body still needs a look to confirm what it does with it. I switch the missing-row case to Warning. I also add a catch (Warning) that simply rethrows, placed before the Exception handler. That lets both user-facing messages propagate unchanged without touching how unexpected exceptions are handled. Rethrowing with "throw;" keeps the stack trace.

Tests should pin down three things. The redirect URL must contain exactly "tag=1". An unknown PaymentId must surface a Warning with the not-exist text. An already-reviewed payment must surface "当前单据已审核！" rather than whatever the general handler produces.